In ShowInfoBoard, the local holding the info board instance is named with a single letter, `t`, which makes the method harder to read. Give it a descriptive name so readers can see at a glance what is being configured. Behaviour must stay exactly the same.

ShowInfoBoard gets the frm_GameInfoBoard instance from GetInstance and stores it in a local called `t`. It then centres the form vertically on the primary screen, sets Opacity, Info and ShowTime, enables timer1, makes the form TopMost and Visible, and calls Show. The only problem is the name `t`. It says nothing about what the object is, and a reader has to look back at the declaration to work out that every assignment targets the info board.

I'll rename the local to `board` and leave every statement and its order as it is. A longer name such as `infoBoard` would also work, but in a method this short `board` is clear enough and keeps the lines compact. The variable is local, so nothing outside the method depends on its name and no other code needs to change. No new test is needed, because behaviour does not change. A build check is enough to confirm that every use of `t` was replaced.